Two value-change handlers contain conversions that do nothing: a freshly built date is passed through a conversion back to the same type, and a combo box item's value is cast to the type it probably already has. This clutters the code and triggers redundant-cast warnings. The code should say it directly, with unchanged behaviour.

In the handler that sets FerienbetriebDateTime, the code builds a new DateTime from the item's year, month and day and then wraps it in Convert.ToDateTime. That overload just returns its DateTime argument, so the call adds noise and nothing else. Assigning the constructed DateTime directly gives the same value. The packed FerienbetriebDatumAnkunft value and the OnValueChange call stay as they are.

In the combo box selection handler, ActualValue is assigned from Selected.Value with a (float) cast. I am dropping that cast, which only compiles if ComboboxItem.Value is already a type assignable to ActualValue, probably float. I still need to confirm that type before relying on this. If Value were object or double, the cast would be doing real work and has to stay. A build is the main check here. A small test could pin down that selecting an item gives the same ActualValue as before, and that the arrival date keeps the chosen year, month and day.